The note sync controller no longer fits the rest of the codebase. Elsewhere, the SQL CE store is being dropped and its phone-specific dependencies removed. The sync status values are being brought together into one shared SyncOperationTypes enumeration with None, Create, Update and Delete, and attachment uploads have their own upload mode. The controller still asks for the old SQL CE adapter, marks modified cloud notes with an operation name that the shared enumeration lacks, and uploads attachments in the generic file mode. It needs to match the new data layer and vocabulary so sync builds and behaves consistently again.

At present, ObritiaNoteSyncController builds its static DbAdapter with ObritiaDatabaseAdapter.Create(DataAdapterType.SqlCe). When it queues cloud notes for local application, it sets OperationType to SyncOperationTypes.Modify whenever cloudModifiedNotes contains the current note, and to Create otherwise. Both attachment upload paths create an ObritiaDataUploadCommunicator with UploadMode = ObritiaDataUploadMode.File. The first path drains attachmentsWaitForUploading and the second drains localNewAttachments. In the surrounding code, model extensions and the database helper now use SyncOperationTypes.None, Create and Delete as ints in place of SyncStatus, ObritiaSyncOperation and NoteSyncOperations. The Microsoft.Phone.Data.Linq import is going away. So this controller is the remaining consumer that still speaks the old terms.

The fix is narrow and local. I switch the adapter to DataAdapterType.JsonAdapter, and I use SyncOperationTypes.Update for notes the cloud modified. Update is the name the shared enum uses, and I probably should confirm that no Modify member survives anywhere. Both attachment uploads move to ObritiaDataUploadMode.AttachmentUploadMode. I change both sites, because if I changed only one, deferred uploads and fresh local attachments would reach the server in different ways. I could keep a Modify alias in the enum instead. But two names for one value would let the numbers stored as ints drift apart, so I would rather have a single name.

I still need to check three things. AttachmentUploadMode and the JsonAdapter value must exist in their enums. The upload communicator must handle the new mode, including the bytes from ToCreateNoteAttachmentModelBytes. And ParseDataToNoteItem on the JSON adapter must behave the way the SQL CE version did. A test should pin three things down. First, a note found in cloudModifiedNotes is queued as Update and any other note as Create. Second, both upload paths use the attachment mode. Third, deleting a note in the Create state removes its row, while a note already known to the server is marked Delete, matching the database tests that go with this work.